The step-effect tests do not yet cover the sound element steps or the character animation step. Playing and stopping a placed sound element, and playing a clip on a character, can break without any test failing. These scripted effects need coverage.

StepEffectTests already has helpers: placed<T> for scene objects, step<T> to create a step, run to execute it, and framesUntil to poll frames. Each effect test creates a step, runs it, and asserts on the component it drives. PlaySoundElement, StopSoundElement and PlayCharacterAnimation have no such test yet. I'll add one fact that places a SoundElement with audioID "hum". It checks that isPlaying() is true after the play step and false after the stop step, so both steps are tested against the same element.

For the animation, I'll build a bare GameObject with an Animation component holding a 0.5-second "wave" clip, plus a Character component. I won't use a full prefab, to keep the test small. The test should check that the character reports isPlayingAnimation("wave") right after the step runs. It should also check that the step stops ticking within one frame, which means PlayCharacterAnimation probably doesn't block until the clip ends. That expectation still needs a look.